The editor's three code generation commands (normal, force, and smart checksum-based) should each get the behaviour their names promise from the model code generator. A normal run should rewrite only the generated halves older than the model file. Force should rewrite every generated half. The checksum run should rewrite only those whose model checksum no longer matches the one recorded in the file. Today the commands pass the older mode values, so they are out of step with how the generator now decides what to rewrite.

Each of the three handlers, GenerateCode, ForceGenerateCode and SmartChecksumBasedGenerateCode, switches to the main thread, fetches the DTE, and calls EcoCodeGenerator.GenerateCode with the service getter, the model file name and a ForceCodegenEnum value. The values they pass today are NoForce, ForceAll and ForceModelChecksum. The generator now chooses among three ways of selecting files: all of them, those whose checksum differs from the [Checksum] in the file, and those older than the model file. The enum members that express these are DoAllNoMatterWhat, DoAllBasedOnChecksum and DoAllBasedOnTouchTime. So each command has to pass the matching one. The normal command gets the touch-time mode, force gets the no-matter-what mode, and the smart command gets the checksum mode.

I am not putting any selection logic in the package. The generator owns that decision and its error reporting, and the handlers stay thin dispatchers. The unused dte local in each handler can stay as it is. Anything else in the solution that still passes the old enum names probably needs the same update; I'll search for it. A test should pin down three cases. An untouched model with older generated files triggers a rewrite under the normal command. An unchanged checksum skips the file under the smart command. Force rewrites everything regardless. The user's partial half should never be overwritten once it exists.